The COM interop interfaces in the Kompas6API5 namespace, such as ksCurvePicture, declare their interface and type-library attributes with bare numeric casts like (short)2 and (short)4096. Readers cannot tell what these mean without a lookup table. The attributes should state their intent with named values, keeping the same behaviour.

Right now ksCurvePicture carries InterfaceType(((short)(2))) and TypeLibType(((short)(4096))). Both attributes have constructors that take the named enums ComInterfaceType and TypeLibTypeFlags. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. Swapping the casts for the enum members keeps the runtime behaviour the same and makes the dispatch-only nature of the interface obvious. The change does not touch the Guid, the ComImport attribute or any member. I keep the file's existing global:: qualification and attribute order so it matches its neighbours.

The same pattern appears across many interfaces, including ksCurve3D, ksCurveStyleParam and the ksSpc* parameter interfaces. The ksSpc* ones use plain System.* qualification and sometimes a different attribute order. Each file should keep its local style and only the values should change. I should still search the rest of the project for leftover numeric casts. No behavioural test is needed, but a build check should confirm that every enum member resolves.